The research-level lookups in TD_static go through a private helper, keji_ji. The public Keji method only wraps that helper, so there are two names for one lookup. Every class-specific getter (ZhongJi, teshu, ta_maxdengji, ta_Gongji, zhihui, jingyanbeilv, fuzhu_fanwei, and GH_GJ) calls the private name. I want a single public entry point for reading a research level, with no pass-through layer. All existing getters should keep returning exactly the same values.

Today keji_ji walks static_GAMEDATASAVE.kejishu, the list of keji entries in the account save, and returns the matched level, or 0 when nothing matches. Keji and GH_GJ both just return keji_ji(name). The class getters build names like fl + "-特殊强化" and pass them to keji_ji. Some use the result as a raw level. The multiplier ones return 1 plus 0.01 per level. fuzhu_fanwei returns only the 0.01-per-level fraction, because its comment says keji_ta adds the 1 itself. So the public Keji adds nothing; it is a wrapper that makes readers jump twice to find the logic.

I'll move the body into Keji itself, make it public, delete the wrapper, and point every internal caller at Keji. I could have deleted Keji and made keji_ji public instead. I'm not doing that, because outside code probably already calls TD_static.Keji, and renaming it would break those callers. GH_GJ stays as a thin alias, since other code may call it by that name; that still needs a look before anyone removes it.

Behaviour should be unchanged: the same loop, the same default of 0, and the same arithmetic in each getter. Before finishing I need to confirm that nothing else in the project referenced the private keji_ji. Since it was private to TD_static, only this class could have used it. A test should set up a kejishu list and check three things. Keji returns the stored level for a matching name and 0 for a missing one. ta_Gongji returns 1 + level*0.01. fuzhu_fanwei returns level*0.01 with no extra 1.